When native code asks a domain-model object to draw itself in a viewport, the managed viewport-draw logic on that object (including overrides in user subclasses such as of Domainmodel_DigitalFile) apparently does not run. Viewport-draw callbacks should reach the object's own implementation across all domain-model classes.

The director callback SwigDirectorMethodsubViewportDraw wraps the native pointer with Helpers.GetRXObject<OdGiViewportDraw> and then calls subViewportDraw on this, cast to OdGiDrawable. A cast on its own does not change dispatch for a true override. But if subViewportDraw is redeclared lower in the hierarchy with new rather than override, the cast binds the call to the OdGiDrawable member and skips the class's own version. That is probably why the managed drawing is skipped, and it may even route back into native code. I still need to confirm how the method is declared in these classes.

Calling this.subViewportDraw lets the compiler pick the member visible on the class itself. It gives the same result as before wherever the class only inherits the method. I'm keeping the wrapping argument and the OdEdEmptyInput/OdEdOtherInput catch blocks as they are. The same cast appears in many Domainmodel classes, for example ExchangeContext, IndividualPart and Validation, so I'll sweep every director method consistently.

A test should subclass one of these types, override subViewportDraw, and drive a native viewport draw. It should check that the override runs exactly once and that nothing recurses.